There is no simple way to get a cached image media type whose width and height are both odd, starting from an ordinary size. Odd frame sizes are an awkward case, for example when the encoder rounds odd sizes up to even. This should be easy to request, together with a pixel aspect ratio.

Today `ImageMediaTypeCache.CreateCached(ImageFormat, Size, bool isFlipped, Rational dar)` memoizes on the tuple `(imageFormat, isFlipped, size, dar)`. It takes the size exactly as given. I will add an overload with a `forceOddDimensions` flag. When the flag is set, it makes each even dimension one smaller, so 1920x1080 becomes 1919x1079. It then calls the existing method, passing the pixel aspect ratio as `dar`, so caching stays in one place. I shrink rather than grow so the result never exceeds the size the caller has buffers for. Even sizes change and odd ones stay as they are.

The main edge case is overload resolution. With four positional arguments (format, size, bool, Rational), C# prefers the existing method, because it needs no default substituted. The bool would then be read as `isFlipped`. Callers have to name `forceOddDimensions` or pass `isFlipped`, so a test should check that such a call really produces odd dimensions. A zero dimension would become -1, which probably needs a look at the callers. Tests should also check that odd input is unchanged, that the false flag keeps the size, and that equal arguments return the same cached instance.